The UI test that drives Help > Check for Updates closes the "PelnoVo Marine : Software Update Query" message box and moves straight on to the Legacy Tools menu checks. Sometimes the box is still tearing down at that point, so later steps can flake. The test should confirm the box is truly gone before it continues.

Right now the test posts the click handler with BeginInvoke, waits for the dialog using waitForDialog, and closes it through onUi. Then it goes straight to the profile menu items. Calling Close only hides the box. The modal Show call that the handler is blocked in returns after that, and the window handle is destroyed only after the return. So for a short time the box still exists, and the next steps race against its teardown.

I don't want a fixed sleep. The test already has waitFor for polling, so I'll poll until message.IsHandleCreated reads false. That property has to be read on the UI thread through onUi, the same way the rest of the test touches controls. If the wait times out, the assert should fail with a clear "message box still open" message rather than letting a later step break in a confusing way. I'll add a short comment about the hide-then-destroy order so the wait doesn't look redundant.